Several race-scene behaviours are off. A randomized start never puts the player in last place. Once a car wrecks, the wreck handling (achievement, sound, tow fee) fires again on every later update instead of once. Pressing X for the Perky Phone ignores the race-started and has-damage conditions that the gamepad button respects. One repair sound is never chosen. Changing a racer's layer does not reach its whole hierarchy. The DLC app id is still a placeholder, so owned DLC is not recognised. Players are overcharged and miss content, so all of this should behave as intended.

Each of these comes from a small slip in RaceManager, so I'll fix them one by one and avoid restructuring. The DLC constant is `0u` with a placeholder comment, while the menu code already checks `new AppId_t(619950)`. Setting `DlcAppId` to 619950 makes the race scene agree with the menu. The spawn rank has an off-by-one. `Random.Range(1, totalRacers)` excludes its upper bound, and the existing comment even admits that with 4 racers the player only starts at 1, 2 or 3. Using `totalRacers + 1` as the bound makes last place reachable. The repair sound has the same slip: `Random.Range(1,5)` only gives 1 to 4. The selector below it probably has a branch for 5 that can never run, so the bound should be 6. I still need to confirm that the fifth branch exists.

The wreck block is the costly one. It only tests `GetDamageSlider.value > 195` and that the "Damage" object exists. Damage stays above 195 after a wreck, so every later pass repeats the achievement call, the wrecked sound and the per-car tow fee. The block already sets `raceKO`. Requiring `raceKO == false` makes it fire once, with no new state needed. I could instead clamp damage below the threshold or use a separate latch, but `raceKO` already means "this race is wrecked", so it is the natural guard.

The Perky Phone condition is a precedence bug. `&&` binds tighter than `||`, so `GetKeyDown(X)` alone passes, and only the Fire7 path checks `gomode == 1` and `GetDamageSlider.value > 0`. Wrapping the two inputs in parentheses applies the gates to both. I'll leave the inner `perky_phone_mast.active` branching as it is.

`ChangeLayer` only acts when `racer.parent == playerCar`. The recursive calls pass children whose parent is the racer itself, so the check fails below the first level, and the recursion never reaches deeper transforms. The method's own doc describes changing the object to a layer, so I'll drop the condition and always set and recurse. Callers that relied on the filter to skip non-player racers need a look, since after this the method will change any transform it is given.

The related menu and car-controller files get similar range and state fixes, but this file stands on its own. Tests can use the shared fixture, which seeds Random with 7 and resets Steam stats and apps. They should check these things: the tow fee is charged and the achievement is set exactly once while damage stays above 195; pressing X before the race starts, or with zero damage, does nothing; across many seeded spawns the player can start at rank `totalRacers`; every repair sound can play; a grandchild's layer changes; and after `BuyDlc()` the race scene recognises the DLC.